The star-scoring code is harder to read than it should be. A redundant cast sits where the star count is assigned, and the list of star XP thresholds uses a generic local name. I want this tidied with no change in behaviour, in line with the naming cleanup in the avatar definitions.

In the star-count loop, when xp reaches level.Min and starCount is below level.Stars, the code assigns level.Stars through an explicit (int) cast. The comparison already treats Stars as something that works directly against an int, so the cast probably adds nothing. I'll drop it and let the compiler confirm that the assignment still type-checks without the cast. In GetStarXpLevels, the local called list collects each scoreLevels entry's Min, sorts the values and returns them. Naming it thresholds says what it holds. This matches the rename of list to matchingAvatars in GetRandomAvatar.

Both edits are cosmetic. The loop, the sort and the returned values stay exactly the same, so nothing that calls these methods needs to change. A test should pin down that GetStarXpLevels returns every level's Min in ascending order. It should also check that the star count for a given xp is the same as before.